When an equipment element has neither a name path part nor a name id part, the generated equipment name comes out as a lone "." instead of staying empty. Empty inputs should produce an empty equipment name, so no bogus "." identifier ends up in the generated project.

The code builds `equipment` from `equipmentFromNamePath` and `equipmentFromNameId`. It starts as `string.Empty`. If exactly one part is non-empty, that part is used alone. Everything else falls into the final `else`, which joins the two with ".". That branch is meant for the case where both parts are non-empty, but it also catches the case where both are empty, and then the result is ".". The code that follows checks uniqueness against the last folder key, so a "." name would probably be treated as a real name and could collide across elements.

The smallest fix is to make the last branch require both parts to be non-empty. The both-empty case then leaves `equipment` at its `string.Empty` default. That is clearer than cleaning up a stray "." after the join. I'll also reword the comment so it states the both-non-empty condition. The `IsNullOrEmpty` checks already treat null and empty the same. Whether callers then handle an empty `equipment` correctly still needs a look. A test should cover all four combinations and check that two empty parts give an empty string.